When I press the Entry screen's garage button, the garage should open on the bike I'm riding, with only that bike's model on show. Today the Entry screen has no working garage button, so nothing confirms the garage starts on the bike in use. This matters because a player who switched bikes should land on that bike in the garage.

Right now the Entry screen's Bootstrap has no handlers behind its buttons, so the harness loads the garage scene directly. The main menu only swaps the preview bike once the bike in use changes. If GaragePanel.Start takes the model already on show (PlayerData.curPreviewMotor) as its own, nothing has loaded one when the garage is entered fresh from Entry. So it probably falls back to some default bike, or ends up with two models. My plan is for MainPanel to load the preview model of curVehicle in Awake, which runs before GaragePanel.Start. That is simpler than making the garage load a model on its own. Bootstrap then gets OnPlay and OnGarage, which load the scenes.

The test boots a game, buys bike 2 and sets curUseVehicle to 2. It then presses OnGarage and steps the host once. It should pin down two things: GaragePanel's _curId is 2, and the only model present is "motors/motor_2(Clone)". That second check catches both a wrong bike and a duplicate model. Awake has to skip the load when curVehicle is null. The new-bike window after a level-up also needs its own path into the garage, and that is covered separately.